Several integration test classes each carry their own private copy of the same setup steps. One copy boots a first start and waits until the tutorial level is loaded and waiting for the first key. Another boots a first start and opens the main menu on the tutorial region. The copies have drifted: some check state differently and some wait on different conditions. A shared task-await helper is also kept locally. I want one shared version of each setup in the common test base, used everywhere. Duplicate coverage between test classes, such as the ghost-after-restart check, should also be folded together.

In this test class, a private `StartRace` helper calls `BootFirstStart` and then waits until `Game().IsALevelLoaded` and the state machine reports `WaitingToRace`. Five tests start from it. The mechanics test class has the same thing under the name `Waiting`. The race test class does it inline and uses `StateMachine.IsState` instead of comparing `State`. The ghost test class uses `BootFirstStart` plus its own `WaitToRace`. The menu-side classes repeat the `RequestMenu(UiMainMenuTabBar.TabId.Regions, false, GameState.Racing, null)` dance in three slightly different forms. Only one of those waits for "Btn Level 0-1" to appear, and the shop tests keep a private `Await<T>(Task<T>)`. This is copy-paste growth, and each copy is one more place to fix when boot behaviour changes.

The fix is to lift these into the shared test base class that already hosts `BootFirstStart`, `Dialog<T>` and `Game()`. I'll add a protected `BootToRace` that boots and waits for a loaded level in `WaitingToRace`, which is exactly what `StartRace` does now. I'll also add a `BootToMenu` that boots, requests the menu, and waits both for the level to be unloaded and for "Btn Level 0-1" to exist. I pick the strictest of the existing menu waits, so that the inventory and shop callers, which currently only wait for the unload, don't race the menu building. The two `Await` overloads, one for tasks and one for server `Request` objects, go there too. I could have left each class its own private helper and just aligned the bodies, but they would drift again. A base-class method is the single place the condition lives.

In this file, every `StartRace()` call becomes `BootToRace()` and the private helper goes away. The local `Text` helper and the `Active` mechanic list stay as they are. The test `AFinishedRunRacesAgainAsAGhostAfterARestartFromTheResult` overlaps with the ghost test class. That class finishes a run, clicks "Btn RestartFromBeginning", waits to race and reads the ghost. So I'll move this test's two distinctive assertions into `TheGhostFadesAsThePlayerRidesOnItAndShowsFullyWhileWaiting` and delete the test here. The first is that no `BikeAndCharacterGhost` exists before the restart. The second is that the ghost bike starts at the player bike's position.

Edge cases are mostly about the wait conditions staying equivalent. `State == WaitingToRace` versus `IsState(WaitingToRace)` should mean the same thing, but that's worth a quick check in the state machine. The merged ghost test finishes its run differently. It rides for a quarter second and teleports the bike 10 m, rather than waiting half a second and touching `GoalTrigger`. The position assertion, though, compares against the current bike after the restart, so it should still hold. The server-recording test keeps working because its setup happens before the boot call, which only changes name.

No new behaviour needs testing. The existing suites are the check: every converted test should still pass unchanged. The relocated ghost assertions should pin down that a ghost appears only after a finished run is restarted, and that it starts where the bike starts.